In the employees/jobs edit dialog, saving an employee's job assignments wipes that employee's links to jobs that are not active. Those jobs never appear in the grid, so the links are lost without warning. Reopening the dialog also keeps the previous selection and assigned lists. Links to inactive jobs should survive, and each reopen should start clean.

When the assignments for the selected employee are applied, the code removes every entry in _currentAssociations whose IdEmployee matches. It then re-adds one association per row in AssignedJobs. AssignedJobs only comes from jobs listed in RootActiveJobs, so any link to a job outside that list is dropped and never comes back. The existing comment even calls this out as intended, but it is data loss. I'll narrow the removal so it only drops links for this employee whose IdJob matches a value in RootActiveJobs. The grid fully represents exactly those links, and everything else stays. I'll update the comment to match. I'm not filtering AssignedJobs instead, because the problem is the removal step, not the re-add.

Separately, the initialization that clears _currentAssociations on reopen leaves _selectedJob, _selectedEmployee, AssignedEmployees and AssignedJobs from the last session. Stale selections could then be applied to fresh data. I'll reset all four to null or empty there. A test should assign an employee to an inactive job, edit their active jobs, and check that the inactive link survives. A second test should reopen the dialog and check that nothing is selected.